Loading an alternatives list from a malformed or unreadable XML file leaves the file open. Searching an empty list fails with an unrelated error instead of the usual "Searched text not found." exception. The file should always be released, and empty-list searches should report not-found consistently.

The file-loading method opens a StreamReader, passes it to doc.Load, builds the result with LoadFromXmlFile, and only then calls sr.Close(). If Load throws on bad XML, or LoadFromXmlFile throws (for example on a software version check), the close is skipped. The handle stays open until the garbage collector finalizes it, so the file can stay locked. I wrap the load and the conversion in try/finally and close in the finally block, declaring result before the block so it can still be returned afterwards. A using block would also work, but try/finally keeps the explicit Close the surrounding code and comment already rely on.

In Find, an empty Alternatives list makes the range check set SearchFrom to Count - 1, which is -1. The loop then probably indexes at -1 and throws an out-of-range exception. I add an early ApplicationException with the same "Searched text not found." message, so callers that catch that case keep working. Tests should cover two things: after a failed load of a malformed file, the file can be reopened for writing or deleted; and Find on an empty list throws ApplicationException with that message.